When a player spends energy, the BG energy value is not kept across a restart the way their coins are. Restarting the game should give back the same energy, so a player who had 100 and spent 30 comes back with 70. The save/load test should cover this too.

The save/load test currently builds the game with an economy inventory and the achievement and Firebase controllers, ends the scene, steps one frame and only checks that 120 coins survive a quit and reset for the "Ana" profile. Energy is not part of it. Other tests now seed energy through the inventory's currentEnergy and say the second frame reads the saved energy. So the BG_EnergySystem probably takes its value from the loaded inventory one frame after start rather than holding it on its own.

To pin this down, BuildGame adds a BG_EnergySystem with maxEnergy 100 and regenerateRate 300 and runs two frames instead of one, so the saved value has been read before anything is checked. The test spends 30 energy alongside the 120 coins, restarts, and expects currentEnergy to be 70. I keep the regenerate rate long (300) so no point regenerates while the test runs and changes the expected 70. I rename the test so it says energy is covered too.